In the quota template selection code, the local holding the list item to select is called `item2`. The name says nothing about its role, so the selection fallback is harder to follow. Give it a name that states its purpose, without changing which template ends up selected.

The code builds `sMax` by comparing template names against a long run of "Z" characters used as a sentinel. If `sMax` no longer equals the sentinel, it finds the item by text with `FindByText`. Otherwise, if `TemplateBox` has any items, it picks the first one. An empty list leaves nothing selected. Whatever was found is marked `Selected` if it is not null. The only problem is the name `item2`, which hides the fact that this variable is the one item that gets selected. I'm renaming it to `itemToSelect` everywhere in this block.

I'm keeping the sentinel, the nested `else if`, and the null check exactly as they are, so behaviour cannot drift in what is only a readability change. The same kind of renaming of numbered locals is happening in other files. An existing test, if any, should still show the first item selected when the sentinel is unchanged, and nothing selected when the list is empty.